Editing an existing template and then failing to create the match model currently deletes that template. Both its stored parameters and its stored image vanish, and every later template shifts down one position. A failed edit should leave the original template exactly as it was. Only a failed add should discard the new entry.

Separately, when the template image data files are rewritten with a shorter list, such as an emptied one, the old file is not cut down to the new content. Stale data can remain after the fresh list. Each rewrite should leave only the new data.

When the user saves a template, the handler either overwrites ModelParamArray[CurModeIndex] and ModelImagesArray[CurModeIndex] (edit mode, IsModTemp) or adds new entries. If model creation then fails, the failure branch always calls RemoveAt(CurModeIndex) on both lists. That is right for an add. For an edit it throws away the template the user was only trying to change, and because the entry no longer just gets replaced, it also moves every later index. The cause is that by the time the failure branch runs, the old entries have already been overwritten and nothing remembers them.

I want to keep the two-list update where it is, not rearrange the whole flow to create the model before touching the lists. So I capture the previous SerialModelParamIn and HImage into locals just before each overwrite in the IsModTemp branch. On failure, edit mode puts those back at CurModeIndex, and add mode keeps the existing RemoveAt pair. Both lists are still handled at the same index, so they stay in step either way. The locals start as null and are only read when IsModTemp is true, which is the same condition under which they were assigned.

The other issue is FileMode.OpenOrCreate on the serialization streams for "ImageDataFile" (and "ImageDataFile2" elsewhere). OpenOrCreate does not truncate, so writing a smaller serialized ArrayList over a larger file leaves trailing bytes behind. FileMode.Create truncates, so I switch every writer of these files to it, here and in the sibling forms. A test should force a creation failure while editing and check that both lists keep their original entry and length. It should also force a failure while adding and check that both lists shrink back, and it should check that rewriting a data file with an empty list leaves a file that holds only that list.